The terminal's drag-and-drop handling in the MDI app no longer builds against the market-data libraries. They now publish their namespaces and scrip-info types under the TickerPlant name instead of LorvaDex. This file still imports the old namespaces and declares the international FOREX and TPContributors FOREX scrip-info objects by their old class names.

The file should compile against the current libraries. Dragging international FOREX forward or spot symbols, or TPContributors forward, spot, cross-currency, MIOIS or MIFOR symbols, into a window should behave exactly as it does today. That includes key creation, lookup, error logging and touchline registration.

Today the file imports four namespaces: LorvaDex_Common, LorvaDex_UI, LorvaDex_INTL_FOREX and LorvaDex_TPContributors. Inside ProcessDragAndDropData it declares scrip-info objects of type CLorvaDexIntlFOREXScripInfo for the international FOREX forward and spot branches. It declares CLorvaDexTPContributorsFOREXScripInfo for the TPContributors forward, spot, cross-currency, MIOIS and MIFOR branches. Each branch follows the same steps. It splits the key on '|', parses the FT code, calls a CreateKey helper and logs through CErrorLog with a -1 return on failure. It then instantiates the scrip-info object and passes it to a lookup on m_objIntlFOREXDataInfo or m_objTPContributorsDataInfo.

The need is a naming change in the referenced libraries. The other source files being updated alongside this one switch their imports to TickerPlant_Common, TickerPlant_INTL_FOREX, TickerPlant_TPContributors and so on. They also refer to CTickerPlantIntlFOREXScripInfo and CTickerPlantTPContributorsFOREXScripInfo. So the assemblies probably expose only the new names now, and this file fails to resolve both its usings and the two scrip-info types. Nothing about the logic is wrong. It is purely a symbol-resolution problem.

I considered keeping the old names alive with using-alias directives at the top of the file. That would touch fewer lines, but it would leave this file as the odd one out once the rest of the project uses the new names directly. Anyone grepping for the type would then miss it. A direct rename of the four usings and of every declaration and constructor call is simpler and matches what the sibling files do. I am not renaming the local variables or the data-info members. Names like objInfoIntlFOREXFwdScripInfo carry no library prefix. Renaming them would only add noise. Another file even keeps a local called objLorvaDexFOREXScripInfo, so local names are clearly out of scope.

A few things need care. Each branch constructs its object with new, so the type name appears twice per declaration in the TPContributors branches and must change in both places. In the IntlFOREX branches the declaration and the construction sit on separate lines. CErrorLog, CreateKey, the touchline-detail classes and the enum types used in these branches presumably live in one of the renamed namespaces, probably TickerPlant_Common or TickerPlant_UI. They still need to resolve after the switch, and I will rely on the compiler to confirm that. I also notice other files use Tickerplant_SpreadSymbol with a lowercase p, and that MCX_SX imports become MCX_SE. This file imports neither, so I only need the four namespaces it already uses.

Behaviour must not move. The -1 return from a failed CreateKey and its log message stay as they are. The "quote not found" handling when a lookup returns -1 stays, and so does the treatment of a failed touchline add in the MIOIS and MIFOR branches. The only edits are to type and namespace identifiers. Other files in the project that still reference LorvaDex names will need the same treatment. The whole solution has to build before this is meaningful.

For verification, the main check is that the project compiles with no unresolved LorvaDex references. Beyond that, a test should cover each of the seven branches: IntlFOREX forward and spot, and TPContributors forward, spot, cross-currency, MIOIS and MIFOR. For each, it should pin down that a well-formed drag key still produces a populated scrip-info object from the lookup and registers the touchline. A key for which CreateKey fails should still log and return -1.